Two methods that span several device requests report success wrongly. They are the one that writes a macro's name in four pieces and the one that reads the active-macro bitmap in two requests. Each keeps only the last request's result, so an earlier failed request is hidden and the caller gets true even though the name was only partly written or half the bitmap is stale. Each method should report success only when every request it sends succeeds.

In the macro-name setter, `result` is set by the first `SendRequest(148, ...)` with sub-index 0. Each of the three later calls for sub-indexes 1 to 3 then assigns over it, so only the last one counts, apart from the `inReport[3] == 0` check at the end. The active-macros reader has the same flaw, and a comment there even says the second `SendRequest(154, 1, ...)` replaces the first request's result. The cause is plain assignment where the results should be combined. I'll change the later assignments to `&=` so that any failed request makes the method return false. I'm keeping the current call order rather than returning on the first failure. Stopping early would skip the later sends and change what the device receives. Combining the results matches the "all or nothing" meaning callers probably expect and touches the least code. The misleading comment goes away.

Edge cases: the name path still returns false when `inReport[3]` is nonzero, but that check reads only the last response, so the status bytes of the earlier responses are still not checked. In the bitmap read, `activeMacros` is still filled from whatever is in `inReport` after a failed request. I'm not changing that here. Other methods in the file probably have the same overwrite pattern and still need a look. A test should fake a transport where the first request fails and later ones succeed, and check that both methods return false. It should also check that they return true when every request succeeds.